After a round ends, the result popup's Close button, and its Ready & Start button when shown, turn white and look active but never respond to taps again. The player is stuck on the result screen. Re-enabling should make both buttons tappable again.

The comment in PopupResult says plainly what is wrong. Awake disables the collider on the parent of _CloseText and _readynstartText. The re-enable code after the results finish instead walks transform.parent.parent and turns on the grandparent's collider. So the button's own collider stays disabled while the label and background colors switch to white. The button looks live but swallows no clicks. The fix is to target the same object Awake touched, one level up, for both the close button and, when not onlyClose, the ready-and-start button.

I could keep the extra parent hop and also disable the grandparent in Awake. That would move the hit area away from the button itself, which is wrong. Awake's choice is probably the intended one, though it still needs a look.

A test should wait until the close button's parent collider is enabled, then click BtnClose and check that the popup closes and Menu loads. Clicking blindly in a loop would hide the bug.